Several members of the shared Visuelembase helper carry opaque names such as lgh, exs, kus, iju, ldv and gse. Call sites can't be read or reviewed without looking each one up. They should get descriptive names that say what they do, and behaviour must not change.

In this file a color lookup wraps firstValue and secondValue in LongWrapper objects. It calls Global.Visuelembase.lgh with Colors, Action and the two wrappers, then copies the wrapper values back. The call yields two color values through out-parameters, but the name lgh gives no hint of that. The same helper is used elsewhere with this.ColorVariable. So I am renaming lgh to GetTwoPassColors on Visuelembase and updating every caller. The sibling renames go in the same sweep: exs becomes IsMouseEvent, kus becomes IsTouchHandlingDisabled, iju becomes SetEventPoint, ldv becomes HandleInputIfEnabled, and Gul.gse becomes RefreshConfiguration.

A plain rename is better than adding wrapper aliases. Keeping both names invites drift, and all callers are in this project anyway. Argument order and the wrapper copy-back stay as they are. The compiler catches any caller I miss, but comments that mention the old names need a manual search. One such comment refers to exs and must become IsMouseEvent. Existing color and event tests should pass unchanged. A build is the main check.